The precious subsystem doesn't work after login. The manager's Initialize(PreciousModule) does nothing, so it never keeps its module, never creates its hold table, chip manager or network handler, and never subscribes its own event handlers. On top of that, role data enables equipped-precious skills for the wrong role. Initialization should bring the manager fully online, and loading role data should enable skills for the correct role.

Right now Initialize(PreciousModule module) has an empty body. _module stays null, _holdPrecious is never allocated, and ChipMgr and _network are never created or given a back-reference. None of the internal handlers (OnOnInitialized, OnOnEquipChangeed, OnOnAddPrecious, the remove/upgrade/slot-unlock/award/chest handlers) are attached to their events, so anything that touches held precious or raises those events probably fails or is silently ignored. I'll fill it in. First store the module and create the dictionary. Then construct PreciousChipMgr and PreciousNetwork and pass this to each, since they probably expect their owner to exist. Wiring the events here makes sense because Uninitialize is the matching teardown; I still need to check that it unsubscribes the same set, or a re-init will double-fire. The module's own Initialize, which isn't set up yet either, also needs to create ApplyStatus, SkillManager and the manager in that order.

Separately, InitRoleNetData passes roleData.iWheelMode as the role ID, and the comment says so. That value is a wheel mode, not a role, so I'll use roleData.bID instead. A test should load a ROLEDATA where bID and iWheelMode differ and assert that only that role's equip skills are enabled. It should also check that raising each event after Initialize reaches its handler.